The core library no longer offers URL encryption as a static helper. It is now provided by a service registered with the host. Query parsing for HTML operations now needs the model source it belongs to, and the font-family style string now comes from the GUI scheme itself rather than from the web utilities.

This designer/test-launch code still uses the old forms, so it no longer fits the core API. It needs to follow the new API with unchanged behaviour:
- DesignTest.aspx links are still built with an encrypted query string.
- Design-test query tokens are still parsed.
- The generated body keeps its font family.

Right now this file reaches the URL manager statically. In four places it builds a DesignTest.aspx path from the user, locale, ContextArgs and related values, then appends the result of AlfaUrlManager.EncryptUrlDataString. When a request comes in whose query starts with the design-test token, it creates an AlfaHtmlOperation and calls Parse with only the query. It also writes the body tag's font-family through WebUtils.GetFontFamilyStyleString(GuiScheme, false). The core now exposes AlfaUrlManager as a service resolved from AlfaRunTimeEnv.HostServiceProvider. Parse takes a model source as well, and the font helper is called on the scheme itself. So all three usages here have to move.

For encryption I resolve the manager where it is used with GetRequiredService<AlfaUrlManager>() on the host service provider. That means importing Microsoft.Extensions.DependencyInjection for the extension method. I could cache the instance in a field, or wrap the lookup in a small local helper to shorten these long lines. But the other call sites converted alongside this one all resolve inline. Keeping one pattern makes later searching and refactoring easier, and it avoids holding a service reference whose lifetime I don't control here.

Choosing GetRequiredService over GetService is deliberate. If the manager isn't registered, I want a clear failure instead of a null dereference or a URL silently left unencrypted. The cost is that these action paths now depend on HostServiceProvider being set up before any designer action runs. That probably holds once the host has started, but it still needs a look for any early or test-only code path.

For Parse, the natural model source in the token branch is subSession.ModelSource, which the same block already uses right after to set ExpandManager.Modules. Passing it in should give the same parsing context the operation is then applied to. The body-tag write changes only where the font-family string comes from. It keeps the false argument and the same quoting inside the style attribute.

Beyond this file, every other caller of the static encrypt method, the single-argument Parse and the old WebUtils helper has to be updated the same way. Several of those are being converted together with this one, and the remaining ones still need a search. Tests should pin a few things:
- Each design-test action still produces a URL that starts with "./DesignTest.aspx" followed by exactly what the registered AlfaUrlManager returns for the built query.
- A missing registration fails loudly.
- A token query parsed with the session's model source yields the same operation fields that LoginUserForDesignTest relies on.
- The rendered body tag still carries the scheme's font family.